The standby and power-on key values carry a "Manual" prefix that no longer describes them: they are just the standby and power-on keys. The names should drop the prefix everywhere they are used, with command handling and permission checks behaving exactly as before.

In this command-execution class, the key dispatch sends Key.ManualStandby to OnHandleStandby and Key.ManualPowerOn to OnHandlePowerOn. The permission check allows standby when CommandExecutionStrategy.IsManualStandbyAllowed is true. It allows power-on only when that flag is set and StandbyService.IsStandbyActive is true. Once the enum members become Key.Standby and Key.PowerOn, every switch over them has to follow or the build breaks. So this file changes only the case labels. The handlers, the strategy flag name and the conditions stay untouched. I considered keeping the old members as aliases with the same values, but two names for one value is confusing and invites duplicate case labels, so a clean rename is simpler.

The LabX-facing code has to move too: its active-state check, MapToLabXCommand, Notify and the mapping to HardKey.SoftPower. Other switches or key bindings elsewhere still need a look. Tests should pin down three things. Standby and power-on still dispatch to the right handlers. Power-on is refused unless manual standby is allowed and standby is active. Both keys still map to SoftPower.